The header helper code uses the list type ObjectList through methods with one-letter names: w() gives the count, N() and U() look up an item by index, and j() is overloaded, once to add an item and once to return the last one. Every reader has to work out what each call means before trusting the code, and the overloaded j() is easy to misuse. The list should be reachable through descriptive member names that say what each operation does. Parsing, serializing and lookup of headers must behave exactly as before. The same applies to every other place in the project that uses these lists.

Today this header class stores its name/value pairs in an ObjectList and calls it through unclear names. Count() returns headers.w(). GetName and GetValue cast headers.N(index) to TextAccumulator. Serialize, ContainsHeader and the field lookup loop with w() and N(i). When parsing a raw header, an empty name with a non-empty list appends the value to nameValues.j(), the last entry, which is how continuation lines join the previous header. Otherwise nameValues.j(...) adds a new TextAccumulator. The same name j means two different things depending on its arguments, and that is what I want to remove.

I am renaming the operations at the call sites to GetCount, Get, LastElement and AddItem. I keep the existing ObjectList type and its semantics and do not switch to a framework collection. Other callers depend on the same class and on more members: Set(item, index), Resize, AddAll and plain Add. Swapping the type would be a much wider change with more risk. This is a pure rename, so every call maps one to one, and the casts to TextAccumulator stay as they are.

The edge case I watch is the continuation branch. It still has to check GetCount() > 0 before calling LastElement(), so a leading continuation line with no earlier header still becomes a new entry and does not fail. Index access was passed through directly before, so bounds behavior should stay whatever the list already did. In other files, U() and N() both become Get, which suggests they were aliases. I still need to confirm that before I merge them.

The rename reaches well beyond this file. Pop3Session, the S/MIME-style code that formats headers and gathers certificates, and the IMAP-like class all use the same short names. Related types get the same cleanup: the progress tracker's x becomes Total, the builder's y, yR and r become Length, AppendText and GetString, and FilePath.w() becomes PathExists(). All of these have to move together or the build breaks. A test should parse headers that include a folded continuation line and check that Count, GetName and GetValue give the same results as before. It should check that Serialize round-trips, and that ContainsHeader and the lookup are case-insensitive in the way MatchesPrefix already is.